The code that converts a cession rate to a monthly or annual-equivalent rate is repeated across several eligibility checks. Its intermediate results carry names like tx1, valor1, parcial4 or h, which makes the formula hard to read and compare. Each copy should use the same clear names, with no change in results.

In this spot the code raises baseJuros to expoente, stores the result in tx1, and sets taxaCessaoMensal to (tx1 − 1) × 100. The exponent already has a clear name, so tx1 is the one opaque variable here. I'm calling it potencia so it lines up with two of the other copies, where the rate factor becomes fatorTaxa, the exponent becomes expoente and the power becomes potencia. After that, the copies can be compared line by line.

The repeated formula invites a shared helper, but I'm not doing that. The copies differ in small ways. Some divide with decimal literals (21m / DU), while this one writes 21 / diasUteis. Whether that matters depends on the type of diasUteis, which I still need to check. Some copies also handle zero business days in different ways. Merging them could quietly change results, so this is a pure rename. Existing tests for zero days, the monthly base and other bases should give exactly the same values as before.